The UI layer does not agree on how it asks for the global configuration module when looking up display strings. This adapter uses AppLogic.MODULE.CONFIGPARSER. Other screens use MODULE.CONFIG or MODULE.CONFIG_PARSER, or call GetModule<ConfigParser>() with no key at all. The result is that labels such as the empty-feed text, the reserve and route buttons, the info text and the contact address title depend on whichever key each file happens to use. Every string lookup in the app should go through one agreed key for the global config, so that all labels come from the same place and the project builds against one module naming scheme.

In this adapter, every label comes from AppLogic.Instance.GetModule<ConfigParser>(AppLogic.MODULE.CONFIGPARSER).GetStrings().GetString(...). That covers the NO_FEED_FOUND title on the empty-loading social cell and the reserve button, title and info texts when the reservation branch shows RouteReserveTitleTextView. It also covers the route and info labels in the CONNECTION branch, where the tag key and value are null, and the "labelContactAddress" title for CONTACT sections. Some of these calls go through the fully qualified Raldano.Common.Control.AppLogic. That qualification is harmless and I leave it as it is.

The real problem is that the module key is spelled differently from file to file. Here it is CONFIGPARSER. The live-events fragment uses MODULE.CONFIG. The POI list fragment uses MODULE.CONFIG_PARSER. The favourites alert code calls the parameterless GetModule<ConfigParser>(). The module enum is probably being settled on one name for the global config, CONFIG_GLOBAL. If so, these older spellings either stop compiling or point at a different registration than the one the strings are actually loaded into. I'd like to check the enum definition to see whether CONFIGPARSER is being dropped outright. Either way, this file has to move to the same key as the others.

I am choosing the straightforward route: change every CONFIGPARSER lookup in this file to AppLogic.MODULE.CONFIG_GLOBAL, and keep the ConfigParser type and the GetStrings().GetString chain exactly as they are. I could pull out a local helper or cache the StringsSettings once per bind, the way the POI fragment keeps a local settings variable. That would be tidier, but it goes beyond renaming the key and would make this file differ in shape from the sibling edits. I am also not keeping CONFIGPARSER around as an alias, because that would bring back the very ambiguity I am trying to remove.

The string identifiers must not change. RenteTor.Strings.NO_FEED_FOUND, "labelReserveRoomButton", "labelReserveRoomTitle", "labelReserveInfo", "labelRoute", "labelInfo" and "labelContactAddress" all stay the same, so the text users see should only change if the global config holds different values than the old key returned. The reservation URL logic, which reads the CONTACT section's website tag without regard to case, is next to this code but I don't touch it. The same goes for the HandleRoutePressed click wiring and the address string assembled from HotelDetail.

Other parts of the codebase are moving to the same key at the same time. The live fragment goes from CONFIG to CONFIG_GLOBAL, and also from LIVE to LIVE_LOADER for its loader. The POI fragment goes from CONFIG_PARSER to CONFIG_GLOBAL. The favourites alert starts passing CONFIG_GLOBAL explicitly. Several unused using directives are also being cleaned out there. After all that, I should search the whole project for any leftover CONFIGPARSER, CONFIG_PARSER, MODULE.CONFIG or parameterless GetModule<ConfigParser>() calls. I also need to confirm that CONFIG_GLOBAL is actually registered before these views bind, because a lookup that misses probably returns null or throws when the first cell is created.

For testing, the important thing to pin down is that each view type this adapter binds still gets a non-empty, correct label taken from the global config. That means the empty social cell, the reservation variant, the CONNECTION route variant and the CONTACT address header. A simple check would register a ConfigParser under CONFIG_GLOBAL with known strings, bind each view holder, and assert the expected text. A build check that no obsolete module key remains anywhere would catch any files this work misses.